The queue service client only covers calls such as joining the queue. There is no way to ask whether a client, by his barcode, is still queued, or to take him out of the queues. Both are needed so a client is not left in the queue once he is finished or his visit stops.

This class already talks to the queue service through the shared Call<T> helper. Each public method appends an endpoint to the url with TrimEnd('/'), so a trailing slash does no harm. It sends a pdReqeustNext carrying the barcode and gets back a pdResult. The join call works this way. For a failed call, Call<T> returns success false with the reason as the message, so callers never see an exception. The two new needs fit the same shape. One asks "/isqueue", where success means the client is queued. The other asks "/stopqueue" to take him out. I reuse pdReqeustNext and pdResult rather than add new types, since the service takes only the barcode.

The weak spot is that a network failure on the check also reads as "not queued". Callers probably need to look at the message to tell the two apart. The callers, likely around taking the guide sheet back or voiding it, still need wiring. A test should pin the endpoint paths, the barcode in the body, and how a failure comes back.